When one monitoring location is read several times under the same point name, every reading is treated as the first point with that name. The initial position can come from the wrong date. Queries by time range and "last measurement before a time" then return the coordinates and displacement of that single reading instead of the reading taken at each date. Each dated reading should map to its own point, so that displacements over time are correct.

Today each construction-time event is matched to a topo point by name alone. InitialPosition uses GetPointByName with the first event's Tag, which returns the first point with that name. The loops in GetMeasurmentsBetweenTime and the method after it compare only p.Name with c.Tag. When one name is read on several dates, and the readings are not listed in date order, the earliest event can pick up a later reading. Every event in a range also yields the coordinates of whichever reading comes first in the list with that name. The existing comment already admits this.

The fix is to match on name and timestamp together. Each sTopoPoint stores TimeStamp as a string, so I parse it with TopoMonitoring.ConvertStringToDate in the en-US culture and compare it to the event's TimeStamp. For the initial point I use Points.Find with both conditions rather than extend GetPointByName, since that helper is probably used elsewhere and should keep its meaning. I apply the same condition in both query loops and update the summary comment. Matching depends on the parse giving back exactly the DateTime the event was built from. That probably holds if events are built the same way, but I still need to check it. If no point matches, InitialPosition stays as it was because of the existing null check.

A test should import three readings of one name out of date order. It should assert that the initial x comes from the January reading, that a mid-January to mid-February range returns only the February reading with a 0.3 displacement, and that the last reading before mid-March is the March value.